USB printing on Android is unreliable and leaks resources. For ordinary printers, a print job is handed to the device in a single transfer whose result is never checked. A short or failed write is silently lost, and the caller believes the job printed. The USB device connection also stays open after a failed connect, after a lost connection, and when the writer stops. That can block later attempts to reach the same printer. A printer that reports no manufacturer or product name can break the write path as well. Writes should deliver every byte or report failure, and connections should always be released.

Today the write path checks whether `manufacturerName` and `productName` lower-case to "printer" and "printer-80". That check calls `ToLowerInvariant` directly on both names, so a device that reports either name as null throws before anything is sent. I'll coalesce each to an empty string; such a device then falls through to the generic path. The generic path makes one `BulkTransfer` of the whole buffer with a 1000 ms timeout and ignores the return value. Its own comment admits that short or failed writes go unreported.

I'll make the generic path loop the same way the special printer is described: resend the remainder from an offset until every byte is accepted. Each chunk is copied into a fresh array because this `BulkTransfer` overload takes no offset. A return of zero or less counts as failure. In that case I'll release the interface before throwing, so the claim is not left held, and throw "Write failed". That surfaces through the existing catch, which calls `ConnectionLost`. One edge case: a device that keeps accepting only a few bytes makes the loop slow but still correct. A device that returns 0 stops the loop instead of spinning forever.

For cleanup, the connect catch block closes `UsbData.Connection` and nulls it before reporting `ConnectionFailed`. The writer loop gets a small helper that reads the connection, nulls the field first, then closes it, so a second call is harmless. I'll call it in the write catch before `ConnectionLost` and once more after the loop ends. Other code that reads `UsbData.Connection` probably needs a look to confirm it tolerates null. Tests should check three things: a partial `BulkTransfer` is followed by a send of the rest, a non-positive return raises "Write failed" after releasing the interface, and the connection is closed on failed connect, on write failure, and on normal stop.